The business-type services rendering in the move-in billing screens can fail with a null reference in two places. This happens when the account services collection component is missing, and when building a "Learn More" button fails. The screen should skip that work and report the failure it already recorded, so a single missing piece does not crash the page.

Today the code fetches `accountServices` from `CompList` with an `as` cast and only calls `GetAccountBasedServices` when that cast succeeds. The next check looks only at `objResult.IsSuccess`, which is still true if the component was null. The code then reads `accountServices.Count` and throws. I'll add a null test on `accountServices` to that same condition. An explicit error result for the missing component, like the ones the service-field methods elsewhere now add, is an option. Here I'll keep it to the guard, because the surrounding code already treats a missing component as "nothing to render."

The "Learn More" button is created through a helper with an `out btnArea` parameter. Afterwards the code sets `ServerRuleParameter` and adds the button to `cgaArea.PositionedControls` and `HeaderButtons` without checking the result. If that step failed, `btnArea` is probably null. I'll wrap those three statements in `objResult.IsSuccess`, matching the checks going into the owner-only and optional service screens. Tests should cover a null `ACCOUNTSERVICES` component rendering without an exception, and a failed button creation adding no header button.